Two callers can both create a subscription with the same prep number at the same time. The check that no row has that prep number yet and the insert that follows are not done as one step. The same gap exists when two callers add the same subscription number at once. They can both find no row and both try to insert it. Concurrent requests should behave as if they ran one after another. Only one caller should succeed for a given prep number, and a number should never get a second row.

Right now `CreatePrepareSubscription` calls `CountPrepNumber`. When that returns 0, it calls `CreateSubscription`, looks the row up with `FindByNumber` and sets `PrepNumber`. None of this holds a lock, and the doc comment admits that two callers can both pass the check. `CreateSubscription` has its own check-then-act gap. It calls `FindByNumber` and then `AddSubscriptionRow` with no lock, so two threads adding the same number can both see null and both insert. The class already has a `lockObject`, so I use that and do not add a new one.

I wrap the whole body of `CreatePrepareSubscription` in `lock (lockObject)`, so the count, the create, the lookup and the prep-number assignment run as one unit. I also lock inside `CreateSubscription`, because it is public and other callers probably reach it directly. C# `lock` is reentrant on the same thread, so calling `CreateSubscription` while already holding the lock does not deadlock. That also holds if `CountPrepNumber` takes `lockObject` itself, which I still need to check.

The existing behaviour stays the same: if a row with that number already exists, it is left alone and gets the new prep number. Both doc comments need rewording so they no longer describe the race. Other methods that read or write `subscriptions` without the lock still need a look, because this only covers these two paths. A test should start many threads calling `CreatePrepareSubscription` with one prep number and assert that exactly one returns true. It should also add one number concurrently and assert that a single row results.